The settings form stores the UPS courier flag under "CourierUPS.Checked" and the valid sales-report XML path under "SalesReportXmlPath_Valid " with a trailing space. BraviNia reads these settings as "CourierUPS" and "SalesReportXmlPath_Valid". As a result, a user who ticks UPS or sets the valid-report folder in MidaNo changes nothing that BraviNia uses. The form should load and save both values under the names BraviNia expects, so edits reach the existing entries and take effect.

Right now the form's load code calls getConfigValueBool("CourierUPS.Checked") and getConfigValueString("SalesReportXmlPath_Valid "). The save code writes setConfigValueBool("CourierUPS.Checked", …) and setConfigValueString("SalesReportXmlPath_Valid ", …). The comments there only insist that load and save agree, and they do agree, so the form round-trips its own values. The problem is the names themselves. Neither one matches the setting BraviNia reads, so the real "CourierUPS" and "SalesReportXmlPath_Valid" entries are never read or updated. Any write probably just adds a stray extra entry.

One option is to keep the odd names and teach the reader to accept them. That would only spread the mismatch further. The cleaner fix is to use the canonical names in both the load and save paths and drop the comments that defend the suffix and the trailing space. Both paths must change together, or the form stops finding its own values. Existing config files may already hold entries under the wrong names. Those leftovers are probably harmless but will be ignored after the fix. Whether to migrate them still needs a look.

The SettingsManager test should pin this down at the file level, not just through the API. I'll seed the config with "CourierUPS" set to False and an empty "SalesReportXmlPath_Valid". Then I set them to true and "LimeTmpFiles\xmlValid", save, and reinitialize. I check that the values read back under those exact names. I also load the XML and assert the full ordered list of setting names: InstanceName, LoginAndPass, CourierUPS, SalesReportXmlPath_Valid, IsSandbox. That proves the existing entries are updated in place and that only IsSandbox, which was absent, is appended.